The single-player check is written differently from file to file: `GameManager.players.single`, `players.onePlayer`, `playerNumbers.singlePlayer`, `playerOption.singlePlayer`, `availablePlayers.single` and `amountOfPlayers.single`. These don't agree, and the project probably doesn't compile. Every place that checks for one player should use the same enum member, so the build works and single-player logic behaves the same everywhere.

In the GUI init state, `onActivate` checks `GameManager.Instance.currentPlayers == GameManager.players.single` twice. The first check turns on `allSinglePlayerUIElements`. The second moves the FSM to `State_GUI_showingStartLevel`. Other scripts write the same idea as `onePlayer` or `single`, and some even use differently named enum types. So the name has drifted, and references that don't match `GameManager`'s actual enum probably break compilation. I'm standardising on `GameManager.players.singlePlayer` because two call sites already use that member name. I'm also keeping the comparison against `currentPlayers` unchanged, instead of adding aliases or a helper property.

Here I only swap the member name in both conditions. The branching and the state transition stay as they are. I still need to confirm the `players` enum in `GameManager` declares `singlePlayer`, and it should probably drop the old names. I also need to search the rest of the project for leftover `single`, `onePlayer` or other enum-type references, including `twoPlayer` users. A test should confirm that single-player mode enables the single-player UI elements and enters `State_GUI_showingStartLevel`.